Two concrete workflows have no automated coverage. At the concrete plant, filling should stop by itself once the mixer is full, the Fill toggle on the mixer HUD should switch back off, and the plant panel should disappear and let go of the mixer when the mixer drives away. At the pump, pressing Cargo should pour only from a mixer that is actually connected to the pump, not from any mixer that happens to be loaded. These behaviours should be pinned by tests so they cannot quietly regress.

The existing concrete tests drive vehicles, fill the mixer and pour slabs, but nothing checks the end of a plant fill or how the pump chooses a mixer. On the plant side, the things that can go wrong are the ConcreteSpawnPoint's isAdding flag staying true after the mixer is full, the Fill toggle staying on after adding has stopped, and connectedMixer keeping a stale reference once the mixer leaves the trigger. On the pump side, the risk is that clicking Cargo on the CementPomp HUD starts unloading a mixer that has no link to the pump.

I am only writing tests, because the behaviour should already be in place and what is missing is a guard. For the plant I move the mixer into place, touch it against ConcretePlant, click Fill and wait 2. At that point adding and the toggle should both be on. After a further wait of 6, both should be off and Mixer.cargo should be exactly 600, which I take as the full load. I then part the two objects. The CementMixer HUD should no longer list Plant, and connectedMixer should be null.

For the pump I reuse StartSlab, Drive and Fill, then switch to the pump and click Cargo before any contact. Mixer.unloading should stay false and the cargo should stay at 600. After touching the pump's Activator against the mixer's MixerOut and clicking again, unloading should be true after one frame, and connectedCementMixer should be the same object as Mixer. Both tests also check that Engine.Exceptions is empty, so that the disconnect path does not throw.